The risk-assessment page model refers to the data-usage modes, the calculation types and the control kinds by names that no longer match how the product describes them. The data-usage modes read as plain "Vgd"/"Gold" and "VgdOrGoldFirst…" rather than saying whether a source is forced or only preferred. "General" and "D6" do not say whose calculation logic applies, and "Adopted" controls are really the predefined ones. Bring the page model in line with the renamed domain vocabulary. The mappings from settings, the data-availability checks and the displayed control name must behave exactly as they do today.

Today the page model translates the domain's `DataUsageMode` in `GetVgdOption`. A value of 0 gives `VgdOption.Gold`, 1 gives `Vgd`, 2 gives `VgdOrGoldFirstVgd` and 3 gives `VgdOrGoldFirstGold`, and anything else falls back to `Gold`. A `CalculationLogic` of 0 picks `RiskAssessmentCalculationTypeEnum.General`, and every other value picks `D6`. Beyond an earlier check that already returns true, the availability check returns true in two more cases. The first is when the single-source option matches the corresponding `HasVgdDataAvailable` or `HasGoldDataAvailable` flag. The second is when one of the two "either" options is used and at least one source has data. The control-name getter takes the first `ControlType.Adopted` control whose `Level` equals the selected `RiskRating`.

The enum members themselves are probably being renamed in the shared enums, since the new view-layer code imports `Obmevan.SmartSuite.Core.Enums`. Once that happens, this file no longer compiles until every reference follows. The new names carry the meaning the old ones hid:
- `ForceGold` and `ForceVGD` mean one source only.
- `PreferVGD` and `PreferGold` mean either source, with an order of preference.
- `Obmevan` and `User_Defined` replace `General` and `D6`.
- `Predefined` replaces `Adopted`.

I keep every mapping position-for-position, and that includes the default branch still landing on the gold-only option. I also reword the comment next to the calculation-type selection so it names the new members. Otherwise the comment would describe enums that no longer exist.

I do not restructure the logic, for example by turning the switch into a cast on the integer. The switch deliberately decouples stored setting values from enum ordinals, and a rename is the wrong moment to change behaviour. The edge cases stay the same:
- An unknown `DataUsageMode` still falls back to the gold-only option.
- Any non-zero `CalculationLogic` still selects the user-defined type.
- A missing matching control still yields null.

Other references to these members across the project probably need the same rename, including XAML, converters, other page models and any persisted or serialized names. If the enum names are ever stored as strings, that still needs a look.

A test should pin down the full `GetVgdOption` table for 0 through 3 plus an out-of-range value. It should confirm that `CalculationLogic` 0 and a non-zero value map to the two calculation types. It should cover the availability check for each option against every combination of the two availability flags. It should also check that the control name comes only from predefined controls at the current risk level.